When a second product of the same release is installed and its profiles key is still empty, choosing it in the launcher must leave the workspace actions, such as deleting a workspace, disabled. Today nothing covers this case. A click on them could act on missing profile data, and the scripted launcher run could hang instead of reporting what went wrong.

I want a test in WorkspaceAndSettingsJobTests for a version that has no profiles. I set up a sibling version folder, "acad-4102:409", next to the version that holds LauncherRun.ProfilesKey. It gets an empty "profiles" directory and a values.xml copied from the existing one, with "AutoCAD 2021" renamed to "AutoCAD Map 3D 2021". The scripted steps select that version, try to pick the "2D Drafting_SYBETO" workspace cell, and click btn_DeleteWorkspace. The test asserts that the output reports "DISABLED btn_DeleteWorkspace". That pins down that the action stays off and is not carried over from the version selected earlier.

In the scripted harness, RunSteps runs through BeginInvoke with nothing around it. If a step throws, for example because the workspace cell does not exist for this version, the steps stop but the manager stays open, and the run probably never finishes. So I wrap RunSteps in a catch that prints "EXCEPTION" with the error and closes the manager. I also update the header comment, since it now says exceptions thrown by steps are reported that way too.